In BubblePreviewUtility.LookupSprite, the local that holds the Sprite being looked up, created and cached is named `texture`. That is misleading next to `previewTexture`, which really is a texture. Rename it so the code reads correctly, with no change in behaviour.

LookupSprite declares a local `texture` of type Sprite and uses it for four things. It is the out parameter of spriteLookup.TryGetValue. It receives the result of Sprite.Create(previewTexture, rect, pivot, 125f * scaleFactor, 1u). It is added to spriteLookup. It is the return value. Since the method also works with `previewTexture`, which is the actual texture, the name `texture` invites confusion about which object is which. Calling the local `sprite` matches its type and the method's name.

This is purely a rename inside one method. The local is private to LookupSprite, so no callers or other files need touching. Caching of null sprites and the pixels-per-unit calculation stay exactly as they are. I need to catch every use, including the out argument, the cache Add and the return, or the code won't compile. No new test is required; existing behaviour of returning and caching the same Sprite per target should still hold.